Each document in post-processing ties up a thread-pool thread while it waits for its pipeline to finish. The wait is synchronous, so a long document holds a worker the whole time. That wastes threads and can starve other pool work. Post-processing should wait without holding a thread, and it should still process one document at a time and report failures as it does now.

The service feeds documents to an ActionBlock whose delegate calls Process. Process builds a runtime, posts each page to runtime.Start, calls runtime.Complete(), and then blocks on end.Completion.Wait(). After that it rethrows any captured failure. The blocking wait is the problem: the ActionBlock runs its delegate on a pool thread, and that thread sits idle until the last block in the pipeline completes. The fix is to turn the method into an async Task, named ProcessAsync to follow convention, and await end.Completion. I also hand the ActionBlock the Task-returning lambda, so the block sees the item as done only when the task completes. Its default degree of parallelism of one still serializes documents. Wrapping the old call in Task.Run would just move the blocking elsewhere.

Awaiting the completion task also drops the AggregateException wrapping that Wait() adds. The catch handling inside the try probably needs a look, in case it inspects the exception type. The explicit failure rethrow still runs after the await. A test should post two documents and check that the second starts only after the first's pipeline completes. It should also check that a pipeline fault reaches the existing error path.